The hardware test page has no way for the user to reload the configuration from the screen, and it has no defined group of axes for a send-all-to-origin action. Users want a button that re-reads the configuration on demand. They also want the six EM axes homed together as one group.

At present the page keeps busy and state flags, and it reaches its components through several aliases such as Kir6exkpOl for axesComp. A ReadConfig routine probably already exists, since I intend to call it directly. However, nothing in the view lets a button trigger it. I am adding a thin ReadConfig_Click handler that takes the standard sender and RoutedEventArgs signature and only forwards to ReadConfig. That keeps the loading logic in one place and avoids copying it into the handler. The button itself still has to be wired up in the XAML.

For homing, I define the axis set as a field, strahxAxisPosit, holding HXAxis.EM01 through EM06. The origin logic can then loop over the set instead of listing the axes separately at each call site. Whatever sends axes to the origin still needs checking, so it uses this array. I also need to confirm that ReadConfig behaves correctly when IsBusy is set. A test should confirm that clicking the button reloads the configuration, and that the group contains exactly those six axes.